The tag-handling code in the UHF reader manager forms has redundant noise. Loop variables get copied into locals for no reason, a flag is assigned and then only used once, and one literal is written as 00. It should read cleanly without changing any behaviour, so later edits are easier.

In the antenna counting loop, each element of tmplist is copied straight into a second local, tagInfo, and then counted by antid 1 to 4. The copy adds nothing, so I can name the foreach variable tagInfo and drop the extra line. The counts stay exactly the same. Separately, bkreadopt.FastReadDutyRation is set to 00. That is just zero, so writing 0 makes the intent plain. The inventory form has the same patterns, and I'm tidying those as well. There are redundant TagInfo copies when filling and walking tmplist, an eq flag that only feeds one if, and a suc variable that is assigned from Set_ConfigMode and never read.

TagInfo is probably a struct, so copying it into a local might look meaningful. However, the copies are only read and never mutated, so removing them cannot change any value. Dropping suc keeps the Set_ConfigMode call itself, so its side effect still happens. No test needs to pin down anything new. A quick check that the antenna counts, the tag list updates and the fast-read setting behave as before is enough.